Effect definitions loaded from XML come out wrong or fail to load on machines whose regional settings use a comma as the decimal separator. Attributes such as duration, grow, speed, damping, life, range, fadeout, stretch, the velocity components and velocity_angle are written with a dot (for example "0.5"). On those systems they are misread or throw during loading. The effect files are data shipped with the project and must read the same way on every machine, whatever the user's locale. Effects should look and time identically for all players.

The effect loader reads its settings from an XML element. For each optional attribute it checks HasAttribute and, if present, converts the string with a plain float.Parse. That call has no format provider, so it uses the current thread culture. On an English-style locale "0.5" parses as one half. On a locale like German or French the decimal separator is a comma. There the dot is either treated as a group separator, so "0.5" can come back as 5, or the string is rejected with a FormatException. Either way effects break only for some users, which makes it hard to reproduce.

The numbers in these files are authored data in a fixed, machine-independent format, so they should never be read in the user's culture. The natural fix is to pass System.Globalization.CultureInfo.InvariantCulture to every float.Parse in this block: duration, grow, speed, damping, life, range (stored in emitRange), fadeout, stretch, velocity_x/y/z and velocity_angle. That pins the decimal separator to a dot no matter the locale. I prefer this to changing the thread's CurrentCulture around the load. A culture switch is global state, would also affect unrelated UI formatting, and is easy to forget to restore. Writing the fully qualified name inline keeps the change local and avoids touching the file's using directives. Each call site stays self-explanatory.

The duration_chaos attribute sits between duration and grow, and I still need to look at how its value is converted. If it also goes through a culture-sensitive parse, it needs the same treatment. The same goes for any numeric parsing earlier in this method before duration, or later after end_parent, and for other loaders in the project that read effect or config XML the same way. Any int.Parse or double.Parse in those places deserves the same check, although integers are less likely to hit the separator problem.

Behaviour on machines that already use a dot does not change. Values like "1", "-2.5" or "1e-3" parse the same under the invariant culture as under en-US. A file that someone hand-edited with a comma decimal would now be read as a thousands separator or fail, rather than happening to work on their own machine. That is the intended consistency, but it is worth knowing if a bad asset ever turns up.

A test should load a small effect element with fractional values such as duration="0.5" and velocity_x="-1.25" while the current culture is set to one with a comma decimal separator, for example de-DE. It should then assert that the fields hold exactly 0.5 and -1.25. Running the same check under the invariant culture confirms nothing changed for existing setups.